In the server row helpers that build load brushes, the local holding the tier colour is named `load`. That reads as if it held the load amount, when it actually holds the green, amber or red colour picked for the load tier. In the same files a few names are also misleading, such as a "last" landing value that is really the first one. Rename these locals and fields so each name says what it holds. Behaviour must not change at all. This is a readability cleanup only.

In `BuildLoadRingBrush`-style code, and in `BuildLoadTierBrush` and `BuildLoadGrooveBrush`, each method clamps `loadPercent` to 0–100. It then picks `RingGreen`, `RingAmber` or `RingRed` by comparing against `LoadGreenMax` and `LoadAmberMax`, and stores that Color in a local called `load`. In the same scope, `p` (and `frac` in the ring and groove methods) carry the actual load figures. So `load` is the one name that means "the colour for this tier", not the load. When reading `new GradientStop(load, frac)` it is easy to mistake the first argument for a number. I'm renaming it to `tierColor` in all three methods. Nothing about the thresholds, the gradient stops or the `RingTrack` tail changes.

The same kind of naming drift exists in the kassa view, and I'll fix it at the same time. The comment there says `_land[0]` is the earliest landing, yet the variable is called `lastLand`, so it becomes `firstLand`. `prog2` becomes `landProg`. The colour field `Ink2` becomes `InkSoft` at its declaration and at both uses. The shared tier-selection ternary could be pulled into a helper, since it repeats three times. I'm keeping this change to renames only so the review stays trivial and there is no risk of changing behaviour.

There are no edge cases, because every expression keeps its exact form. The only risk is a missed reference, and the compiler will catch that. Nothing else in the project should refer to these private or local names, though a quick search for `Ink2` is worth doing. Existing tests for the brushes, if any exist, should still pass unchanged. A check that 0, `LoadGreenMax`, `LoadAmberMax` and 100 give the expected colours would confirm that the output is identical.